Several question types misbehave when their panel is hidden and shown again after it has started. The multi-answer 3D question and the card questions, in both the 2D sprite version and the 3D object version, should work exactly as if they had never been hidden: one click, one effect, and the same initial card state. Separately, the ordering question should raise its success event during play, not only count a single hit. Questions are routinely toggled on and off in scenes, so this has to be reliable.

Right now every question test activates the object once, advances one second, and starts clicking. None of them toggles the object off and on, so nothing checks what the components do in OnDisable and OnEnable. I suspect some setup is tied to enabling: button listeners, or the initial card sprite or visible 3D object. If so, a second enable could register listeners twice, so one click counts double, or reset the cards in a way the first frame doesn't. I still need to read each component to confirm where the wiring lives. The fix is to make setup idempotent: register once, or unregister symmetrically on disable. Moving everything into Start alone would not do, because the initial card state must still be right after a re-show.

For the tests, I deactivate and reactivate the question right after the first Advance in the 3D multi-answer test and in both card tests. Then the existing assertions do the pinning with no new checks: the first clicked 3D button is disabled after one click, f[1] shows s[0], and only the first 3D object of f[0] is active. This is the cheapest way to catch duplicated listeners or a state reset.

For the ordering question, I attach a counter to EventoAcierto before the first Advance. I assert it reaches 4 by the end, while Aciertos and Fallos stay at (1, 1) and the object ends inactive. So the event fires more often than the final hit counter moves, probably once for each correctly placed phrase plus completion. I still need to check the component to be sure of that breakdown. Because the count is checked in the same tuple as Aciertos and Fallos, a regression in any of them fails together.